Two gameplay bugs need fixing. Equipment with a gem bonus, such as the "+Space Gems" flavor, does not make gems drop more often after a kill. It only changes which roll counts as a gem, so the chance stays the same and the bonus is worthless. Separately, in missions with longlegs, a longlegs walking around can flip which way the standing player faces. The player's facing should change only with the player's own input. Both should behave correctly and be covered by tests so they stay fixed.

When a kill drops loot, the code rolls R.Next(0, 100) for a chest, then a heart, then dust, and finally a gem. Today the gem check is R.Next(0, 100) == 1+gembonus. That matches exactly one value out of 100 whatever the bonus is, so a higher gembonus only moves the winning number and never widens it. The comparison should be R.Next(0, 100) < 1+gembonus. Then the base case still wins on a single value, 0, and each point of bonus adds one more winning value. I considered changing the roll range instead, but that would touch how the other drop rolls relate to it, and a plain threshold states the intent directly.

To test this I need a Random I can steer. A LowestRandom already exists, but it always returns the minimum, and 0 would pass even without a bonus. So I'm adding a stub that returns 99 on every (0, 100) roll except every fourth, which returns 1, and returns minValue for everything else. If a kill makes four rolls because the first three fail, the chest, heart and dust rolls miss and the gem roll comes up 1. A roll of 1 passes only when 1 < 1+gembonus, which holds if "+Space Gems" gives a bonus of at least 1. That is probably true, but I should check how the flavor maps to gembonus. The test equips that flavor, installs the stub after the mission starts, shoots a Grub until it is inactive, and expects an active "Gem" pickup. The ordering assumption about the rolls is fragile, so I'm documenting it on the stub.

The longlegs problem is probably in the longlegs update: while walking (decision_time below 300, after which it climbs), it seems to set the shared reverse field, which is the player's sprite effect, rather than its own. That still needs a look in the enemy code. The fix is to give the longlegs its own facing and leave reverse alone.

I'm extending the existing flag-mission test after the flag spawns. It records the player's current reverse and each enemy's position each frame. It waits for a frame in which living longlegs below 300 walk only toward the side the player does not face, then asserts that reverse is unchanged. That frame is exactly when the bug would flip the player. Tracking positions between frames gives the walking direction without reading any internal facing field. The test needs Microsoft.Xna.Framework.Graphics for SpriteEffects. The wait is bounded generously so the mission still finishes with the existing win assertions.